Every API controller that reads or writes the VALBERO cache database works out the connection string by writing out the full company lookup inline, `ReadCompany("CompanyDatabaseGUID", id).VALBEROCacheDB_Connection`. The shipment controller even keeps its own private copy of the same logic. Consolidate this so all controllers, the customer address endpoints included, resolve the cache connection the same way. That makes future changes to how it is resolved a one-place edit.

Right now GetCustomerAddress and UpdateCustomerAddress each call ReadCompany with "CompanyDatabaseGUID" and the company id, then take VALBEROCacheDB_Connection from the result. The supplier, purchase order, purchase lines and goods receipt controllers repeat that same expression. ShipmentController wraps it in a private FreightConnection helper that nobody else can reuse. The duplication is the problem. If the lookup key or the connection property changes, every call site has to be found and edited, and it would be easy to miss one.

I'll add a shared CacheConnection(companyId) helper that all controllers can use. It probably belongs on AbstractApiController, since ShipmentController derives from it and the others call this.ReadCompany the same way. I'd rather not promote FreightConnection itself, because its name only fits shipment code. With the shared helper in place, FreightConnection can be deleted. In this file both endpoints change: the read takes companyId, and the update takes request.CompanyGUID. The SQL and the parameters stay exactly as they are. The helper has to keep today's behaviour exactly, same key and same property, so it adds no null handling of its own. A test should check that both address endpoints still use the connection for the company they are given.